Inside `Namespace App.DataEntry`, references to `Dialogs.AboutDialog` can resolve relative to the enclosing namespace, not the top-level `Dialogs` namespace. The print-failure and "no items" error dialogs should reliably construct the intended top-level about/message dialog, consistently with the other forms.

This code sits inside `Namespace App.DataEntry` and creates `Dialogs.AboutDialog` in two places. One is the `Catch` around `SetPrinterName`/`StartPrint`, using resource 23698. The other is the `Else` branch after the item loop, using 23790. VB resolves a partially qualified name by looking outward from the current namespace. If a `Dialogs` exists under `App` or `App.DataEntry`, or is added later, it shadows the top-level one. Then the call either fails to compile or picks up the wrong type. Prefixing `Global.` pins the lookup to the root namespace.

I prefer this over an `Imports` alias or a full rename because it matches the fix going into the other forms (SettingsForm, BarcodeForm and the other `App.DataEntry` code), and it leaves behaviour unchanged. The constructor arguments and `ShowAsDialog` stay as they are. I still need to search the project for other bare `Dialogs.` references under `App`. The real check is that the project compiles; beyond that, both error paths should still show the same dialog text.